When a Fuzzy sits on the back or left and then stands up or moves, held objects such as the toothbrush, hairdryer, story book and letter stay mirrored. Repeated updates also flip them back and forth. Each object should face the right way for the Fuzzy's current direction, every time it updates.

Right now ChangeSpriteUpdate in Toothbrush only acts when LastUsedFuzzyDirection is Back, and then it multiplies localScale.x by -1. That is a toggle, not a setting. If the update is called twice for the same direction, the sprite flips back to normal. If the direction later changes to something other than Back, nothing resets it, so it stays mirrored. Hairdryer, BedtimeStoryBook and Letter follow the same pattern with their own trigger direction (Left or Back), so they share both faults.

My fix is to set the sign outright: use -Mathf.Abs(x) when the direction calls for mirroring, and Mathf.Abs(x) otherwise. This keeps any non-unit scale magnitude and makes repeated calls idempotent. I'll apply it to all four classes. Tests should check that scale.x is -1 after dropping onto a back or left chair and +1 again after the Fuzzy stands up. For the letter, they should also confirm it stays correct when dropping onto the left chair triggers several updates.